Some layout and hit-testing code in the calculator is hard to read. It declares unused locals such as lhsWidth and rhsWidth. It also names the start and stop bound children of a MathVec lhd and rhd, as if they were left and right operands. Clean this up without changing behaviour.

In the layout routine, lhsWidth and rhsWidth are assigned from _lhs.Width and _rhs.Width and never used. The width is computed directly as _lhs.Width + _rhs.Width + LocalPadding. I can drop them with no effect. In the mouse-click dispatch, the MathVec branch takes Child[4] and Child[6] into lhd and rhd. Those children are the start and stop bounds, so I rename them to start and stop. The pattern variables l and r, the Bounds.Contains check and the MacroMouseClick call with InvertTransformPoint stay as they are.

A sibling file has the same issues: unused width locals, and x_vars/y_vars holding the variables found in start and stop. I make the matching edits there, renaming those lists to start_vars and stop_vars so the names follow the bounds. This is purely cosmetic, so no new test is needed. Existing rendering and click behaviour on vector and integral bounds should stay unchanged.